When a Kol-less item is being saved, the repository fills in a default Kol by fetching the whole Kol list with defaults included and taking the first entry. That entry is not guaranteed to be the intended default Kol. Orphaned items should get the specific default Kol instead.

Today, when an item has no Kol, the code calls KolBusiness.GetAllAsync with an empty search string and showDefaulKol: true. It then takes FirstOrDefault()?.Guid. Whichever row happens to come first wins, so the result depends on ordering, and that row may not be the default Kol at all. The comment notes that this lookup runs once per orphaned item, so a full list fetch is paid N times. If nothing comes back, the existing fallback runs: KolGuid becomes Guid.Empty and SaveAsnadDaryaftaniDefaultsync is called.

I will look the default up directly with KolBusiness.GetAsync, using the known default code PacketParser.DefaultsCoding.ParentDefaults.KolCoding.ClsKol8. The null-propagation to Guid.Empty stays, so the seeding fallback still fires when the default is missing. I leave the per-item lookup as it is. A test should check that an orphaned item gets the ClsKol8 Kol even when other Kols sort before it, and that the fallback still runs when that Kol is absent.